Constructing a SignalRClient on a thread with a blocking synchronization context, such as a UI thread, hangs forever. Separately, a ConnectAsync that cannot reach the hub completes quietly and leaves the client disconnected. Both should behave: construction returns, and connection failures reach the caller.

Today the constructor calls InitializeAsync(apiSettings).Wait() on the caller's thread. Any await inside InitializeAsync that captures the current SynchronizationContext posts its continuation back to that thread. The thread is stuck in Wait, so on a UI-like context the continuation never runs and the constructor deadlocks. Running InitializeAsync through Task.Run starts it on the thread pool, where no such context is captured. The synchronous Wait stays as it is, so the constructor still blocks, and a token failure still arrives wrapped in an AggregateException. I prefer this to a blanket ConfigureAwait(false) sweep, which would need every await inside to get it right. The existing comment above that call still describes the behaviour correctly.

In the connect path, the catch block only writes to the console and swallows the exception. A caller awaiting ConnectAsync then sees success and learns of the problem only later. I keep the console line and rethrow. Tests should pin down that construction under a context whose Post never runs still returns within a timeout. They should also check that ConnectAsync against a port where nothing listens now throws. The earlier test, which expected that call to complete, has to change.